When I restore books from a backup file that contains a malformed line, the book table is emptied first. Only the books before the bad line come back, and everything else is lost. A file with a bad line should be refused with "Neplatný formát dat !" and leave the existing books untouched.

Right now ObnovKnihy runs TRUNCATE TABLE Kniha as soon as the dialog returns OK, before it reads anything. It then inserts lines while each has exactly six ';'-separated fields, and the first line that doesn't stops the restore. So a bad file leaves a half-filled table, or an empty one if the first line is bad. Skipping bad lines would still wipe the table and quietly drop data. The fix is to read the whole file and check every line's field count before the connection and the TRUNCATE. If any line fails, I show the message and return. The restore path around line 658 has the same truncate-first shape with one field per line, so it should get the same check with a count of 1. I'll put the check in one helper that takes the field count.

The comments that describe truncate-before-read and stop-at-first-bad-line need rewording. The existing test should change. It now seeds a book "Stará" and feeds a file with good lines, a bad line, then another good line. It asserts exactly one message and that the table still holds only "Stará", with none of the file's books partly restored.